The artifact proposal block in the bonus window gets the wrong total height. The gap between its two labels comes out with the wrong sign, so the computed height is short and the layout that depends on it comes out too tight. The prefab's spacing should be kept whatever the localized text length.

Before the localized text is set, `spaceHeight` is meant to capture the prefab's gap between the two labels. Right now it is bottom y minus top y plus the top label's height. The top label sits higher, so its local y is larger. That expression is therefore the negative of the real gap, assuming the labels are probably pivoted at their top edge. `totalHeight` adds this value to the two label heights, so it ends up short by twice the gap, and anything sized or placed from it is too small.

The fix is to measure it the right way round: top y minus bottom y minus the top label's height. That is the distance from the top label's lower edge to the bottom label's upper edge. The rest of the method keeps using `spaceHeight` and `totalHeight` the same way, so nothing else needs changing. It should still be checked whether code downstream was tuned to hide the old, smaller value. A test should check that, with the prefab's positions, `spaceHeight` is positive and equals the visible gap, and that `totalHeight` equals both label heights plus that gap, for both short and multi-line localized strings.